The TCP server should find its connected clients by the client id the host uses. Today, sending to a named client, closing a client with CloseClient, and dropping a client from the list when it disconnects all match on a different field, clientKey. So a client addressed by its id is probably missed or confused with another. All three should match on the same client id.

When IsOnlyClient is false and an id is given, the send path takes the first client in tcpClientList whose clientKey equals _id. CloseClient takes a parameter named clientId but also compares it with clientKey. The disconnect handler removes every entry whose clientKey matches the dropped client's clientKey. The id the host passes in and the field being compared are probably not the same value. If so, a targeted send finds no client, and CloseClient does nothing. I'll switch all three places to aiTcpClient.clientId, and fix the comment that names clientKey. I should still check whether clientKey is used anywhere else, and whether anything still fills it in.

I'm keeping the lookups as they are apart from the field. The send path still locks listLock, and IsOnlyClient or an empty id still picks the first client. Removal still uses RemoveAll, so if two clients ever share an id, both are dropped. A test should check three things: a send to a given id reaches only that client, CloseClient(id) closes the matching connection, and a disconnect removes only that client from tcpClientList.